Listeners registered with the named-event manager can never be removed, so every destroyed monster's handlers stay on events like HitBullet for the rest of the program. Objects need a way to unsubscribe when they go away, so dead monsters stop accumulating on the events.

Today the event manager keeps one UnityEvent<EventInfo> per name in the static events dictionary, and StartListening only ever adds. The header comment says a listener stays subscribed for the life of the program and relies on UnityEvent skipping listeners whose object is destroyed. That avoids calls into dead monsters, but their entries still sit in the call list. So every monster spawned and killed adds another entry to HitBullet, PauseAnimation and the rest. I want the matching removal call, StopListening, that looks the name up with TryGetValue and calls RemoveListener. For an unknown name it does nothing and does not create an empty event. The header comment also needs to say that a listener stays until it is taken off.

A helper alone fixes nothing, so the monster's OnDestroy has to unsubscribe every handler that its Start adds. That covers BeHitted on both hit events, Pause, Resume, ForceDead and CallForGenerateCoin. Other subscribers probably deserve the same check. The test should kill a monster while another is alive, then read the HitBullet event's calls. It should assert that exactly one Monster-targeted delegate remains and that the engine logs no errors.